In the point controller script, the code that places a new point from a click stores the mouse position in a local variable with an unclear name, `arru`. Anyone reading it has to trace it back to work out what it holds. The variable should have a descriptive name so the placement logic is easy to follow, and behaviour should not change.

The click handler builds a Vector3 from Input.mousePosition's x and y with a z of 10f, then overwrites z with the negated camera z. It converts that with Camera.main.ScreenToWorldPoint to get pointsCoord[i]. The same vector, shifted by a screen-relative offset, goes through ScreenToViewportPoint to place the pointsLeft marker. All of this runs through a local named `arru`, which says nothing about what it holds. I am renaming it to `mousePos`, since it is simply the mouse position in screen space with a depth set. A longer name such as screenPointWithDepth crossed my mind, but mousePos is short and fits how the value is built.

The variable is local to this block, so the only work is updating its declaration, the assignment, the z overwrite and its two uses in the Camera.main calls, all within this section. I should still confirm that no other variable named mousePos is already in scope here, because a clash would fail to compile. Nothing else changes: the 10f literal, the offset factors, the z of -0.01f and the instantiation calls stay the same, so any test should simply show points and markers landing exactly where they did before.